The view model's sign-out handler is misspelled "SighOut", and the sign-out command points at it. This is one of several unclear or misspelled names in the view models and controls. It should be renamed so the code reads correctly, with no change in behaviour.

Right now `SignOutCommand` builds a `RelayCommand` around a private method called `SighOut`. That method deletes the Orca file through `_orca.DeleteOrcaFile()` and puts the returned text into Info. The name is a typo. Because the command is already spelled correctly, only the private method needs to change. Renaming it to `SignOut` and updating the single reference in the command property is enough. The method is private, so nothing outside the class can depend on the old name. Bindings go through `SignOutCommand`, which keeps its name, so XAML should be unaffected. I'll still search the project for any other `SighOut` reference before calling it done.

This goes together with other clean-up renames elsewhere, such as `eror`, `ShowStripCardRegistrationForm` and throwaway local names like `tagVehicleBinding` and `xItem`. All of them are purely cosmetic. There is no logic to test here. The check is that the project builds and that invoking the sign-out command still deletes the file and shows the returned text in Info.